Several ad, rating and layout behaviours are wrong. If an interstitial fails to load once, it never seems to come back on later level changes. A new banner request leaves the old banner alive. The rate dialog counts a plain return to the app as a store visit, even when the player never opened the store. 18.5:9 phones such as 1440x2960 get the 1:2 menu layout instead of their own. These should be fixed and covered by tests so they stay fixed.

Today `HandleInterstitialLoaded` sets `countInitFullBanner` to 0, and the field also starts at 0. I read that counter as the retry budget, so a first failure probably has nothing left to retry with. I am giving it a budget of 3, both at start and after a successful load. The test blanks `fullBannerID`, waits long enough for a failed load and a retry, restores the id, and moves on a level. It then expects "Ad: AdMob interstitial shown" again. In `RequestInterstitial` and the banner request I destroy the old object before creating a new one. The skip test pins this: when `UIManager.Skip` runs after `Init`, its output must hold "Ad: AdMob banner destroyed".

In `Rate`, `OnApplicationFocus` only checks that the dialog is active and that focus came back. `openRateTime` is still its default value, so the time gap is huge and never under 2 s. A focus event with no `OpenRate` is then saved as a rating and the dialog closes. I am gating on `openRateTime` being set and clearing it after use, so each visit counts once. The test sends focus while the dialog is open. It expects no `MessagePanel`, `PlayerPrefs` "Rate" still 0, and the dialog still able to take a star choice.

For the menu, 1440/2960 is about 0.4865, which lies 0.0135 from 1/2. That is inside the 0.02 window of the 1:2 branch, which is checked before the 9:18.5 one. I could reorder the branches, but I would rather narrow only the 1:2 tolerance to 0.01. That leaves every other bucket alone. The new theory row expects camera size 6.2 and map width 295, which should be what the 9:18.5 branch gives.